On the Upload form's login tab, clicking login without retyping the password fails or replaces the stored password with the placeholder text shown in the box. A user who only wants to re-check or re-save the login should have the stored password used and kept. Separately, opening the form while the uploader server cannot be reached should be logged rather than crash the app.

Right now Btn_login_Click passes tbUploaderWachtwoord.Text straight to ValidateUserPassword and then to UpdateLogin. When the password box still holds _passwordPlaceholder, validation runs against that text and, if it were ever saved, the real password would be overwritten. My fix: when the box text equals the placeholder, I use EncryptionHelper.TryDecryptPassword on _appSettingsService.Current.Sftp.Password. Otherwise I use the typed text. The same resolved value feeds both validation and UpdateLogin, so the two can't disagree. Comparing to the placeholder is simpler than tracking a "dirty" flag on the text box. A test should click login with the box untouched, expect only the "Succes" message box, and find the decrypted stored password still equal to the original.

Upload_Load is async void and awaits UpdateSftpHostAsync. An HttpClient exception there escapes onto the synchronization context and can take the app down. I wrap the await in try/catch and log with Log.Error and _uploaderUri. While I'm in there I dispose the HttpClient and response with using. A test should point _uploaderUri at an unreachable port, run the handler under a capturing context, and check that nothing is thrown and the stored Host is unchanged.